Inventory cannot yet record a reservation's priority. Reserving parts for a work order, group project, service request or requisition line needs a priority taken from the PRTPRI code table, looked up by its code, so reservations can show how urgent they are.

The inventory entities file maps small code tables as Component classes, such as the unit of measure one keyed on UOMCODE. PRTPRI has no mapping, so the new reservation transaction's Priority navigation, on column PRIKEY, has no concrete entity to load. AddReserve calls Priority.LoadByID() when Priority.Code is non-empty, so the code must be the ID column. I am following the unit-of-measure pattern rather than treating priority as a plain string on the transaction. That keeps PRTTRNV storing the key and lets lookups go by code. The class is a Table("PRTPRI", "PRIKEY") mapping with an int PriorityKey and a string Code marked ID = true.

IPriority is probably declared with the other interfaces and needs a look there, along with its registration for Nav. A test should load a priority by code and check that PriorityKey comes back. It should also check that a reservation with an empty code skips the lookup.